When a curve limit view is opened, the chart areas are not told the current limit status. This differs from the limit editor, which reports Dirty or Clean on launch. Limit edits made elsewhere (for example in the editor) then cannot be saved from a chart area opened afterwards, and chart-area editing is not ended. Opening a curve limit view should report the status the same way the editor does.

Today, opening the limit editor fires LimitChangedEvent with a DataEventArgs<eLimitStatus>. The status is Dirty when limits have changed and Clean when they have not. That event ends limit editing in the chart areas until a REMOVED status arrives, and Dirty lets a chart area save the changed limits. The curve limit view launch path does not do this. It calls CurveLimitViewLaunched and then GetMeasurementLimit(limitInfo.Id), and fires nothing. So a chart area opened after an edit never learns the limits are dirty and cannot save them.

I'll move the event-firing block from the editor launch into a private LimitViewOpened(bool changed) helper. Both views will call it, so the two stay in step. The editor passes its existing changed flag. The curve view passes m_LimitService.CheckTableLimitValues(), which I take to report whether table values differ, since the editor's flag probably comes from the same kind of check. That is worth confirming. The null check on LimitChangedEvent stays.

Tests that record chart-area statuses will now see an extra entry. One is a second Clean before INVALID/VALID in the save test. Another is a single Clean where none was expected when a curve view opens with no changes. A test should also pin down that reopening the curve limits after an edit and a REMOVED status yields Dirty as the latest chart-area status.